On a domain that has customer info enabled, trip operations crash with a null reference when the related record is missing. Creating a trip with no matching customer fails. Updating, starting, ending or pausing a trip with no assigned driver fails. Listing trips whose job id points at a job that no longer exists fails. Asking for the driver dashboard with an unknown trip id gives a bare null reference. These cases should all succeed and simply skip the branch-scoped notification. An unknown trip on the dashboard should report a clear "Trip is Invalid" error.

Several methods in this trip service read related records with FirstOrDefaultAsync or FirstOrDefault. They then reach straight into a property of the result. On the create path, the Firebase notification block looks up a BranchMaster code using cusInfo.Branchcode. The update, start/end and pause paths do the same with driverphone.Branch, where driverphone is the DriverAccount looked up by entity.Driverid. Getdriverdashboard loads the trip and at once uses trip.Vehicleid and trip.Driverid. The trip-listing loop fetches a Job by i.Jobid and reads counts.Status and counts.Currentstatus. Any of these lookups can return null, and each one then throws.

The cause is the same every time: the code assumes the related row exists. Trips can legitimately have no driver, the customer may not be on file, and a job id can be stale. The notification code already has a guard on branch != null that decides whether to push to Firebase. So the simplest fix is to make branch null whenever its source record is missing. I can write it as a conditional: when cusInfo or driverphone is null, skip the BranchMaster query entirely and yield null. The existing branch check then skips the branch-scoped push, and nothing downstream has to change. I prefer this to an early return or a try/catch around the block. It keeps the rest of the method running, so the trip still saves and returns, and it does not swallow unrelated failures.

The dashboard is different. Without a trip there is nothing meaningful to return, because vehicle and driver derive from it. So I check for null right after loading the trip and throw an Exception with the message "Trip is Invalid". That gives callers a readable error instead of a null reference. I'll need to check how the controller surfaces exceptions from this method, but the message itself is what matters.

In the listing loop, the job lookup only runs when Jobid is non-zero and non-null, yet the job row itself may be gone. I make each access null-conditional: counts?.Status and counts?.Currentstatus. string.IsNullOrEmpty then treats a missing job like an empty status. The comparisons with "Yet to Start" and "Completed" fall through to the else branch, so the schedule gets whatever default that branch assigns. Inside the guarded ifs, counts is already known to be non-null, so CalculateCountsFromJson(counts.Status) and the assignment of currenttrip stay as they are.

For edge cases, a trip with a driver id that matches no DriverAccount behaves like one with no driver at all. A customer record can exist while its Branchcode matches no branch, and the existing branch null check already handles that. I still need to check other places in the file that may use driverphone afterwards, such as reading a phone number for the payload. If any do, they need the same care.

Tests should create a trip with no driver on a listed domain, then update, start, end and continue it, and assert that each call returns without throwing. They should also check that a driverless update still records its TripSnap entries. Separately, a test with a real driver and a job id that points at no job should confirm that create, read and the mobile listing all work and return the created trip id. That covers the missing-job path in the loop.